In the chart-selection dialog, the message label and the charts combo box are each given a left alignment through a redundant `(float)` cast on `JComponent.LEFT_ALIGNMENT`. This adds noise and may trigger redundant-cast warnings. Remove the unnecessary casts without changing how the dialog behaves.

The dialog builds a `contentPane` with a vertical `BoxLayout`, then adds a `JLabel` holding the `SELECT_CHART_MESSAGE` text and a `JComboBox` of chart views. Both call `setAlignmentX` with `(float) JComponent.LEFT_ALIGNMENT`. In Swing, `LEFT_ALIGNMENT` is declared as a float, so the cast does nothing; it is just clutter, probably left from an earlier port. I drop the cast at both call sites and pass the constant directly. The value stays the same, so the layout cannot change. I keep the `namespace` form and the rest of the setup as they are.

Only this file changes. Any other `(float)` casts on alignment constants in the project are worth a look. No new behaviour needs testing. A compile check, plus an existing dialog-layout test if one exists, is enough to confirm that nothing shifts.